This DevExpress grid view file imports many namespaces it does not need, and some of them probably no longer resolve after the wider namespace and enum cleanup. It also lacks an import of FENDEVEX.Hosting. It should build cleanly against the current project layout, with only the imports it really uses, and behave exactly as before.

Right now the file pulls in a long list of namespaces: FENDEVEX.BaseView and BaseView.DataView, ML.Common.Model and its Enum namespace, several FENDEVEX.Biz sub-namespaces, FENDEVEX.Common.Utils and Worker, the IXROREL ServiceClient and TcpClient.Exceptions namespaces, Hosting.Model and FENDEVEX.Logging. The sibling files are being trimmed in the same way and their enum members renamed. Some of these namespaces probably no longer exist or no longer hold anything this file refers to, so they cause build errors or just noise. I will keep the DevExpress imports, FENDEVEX.Biz.Services, Newtonsoft.Json.Linq and FENDEVEX.Biz. I will add FENDEVEX.Hosting, because the code probably relies on a type from there that it used to reach through one of the dropped imports.

Pruning imports has quiet risks. An extension method can lose its namespace and stop resolving. A type name that was ambiguous can now bind to a different type. So I will check every remaining reference in the file before dropping anything, and not just trust that the unused ones are obvious. No logic changes. The check is that the project compiles with no new warnings, and that the grid and its editors still behave as they did.